The tutorial test carries leftover debugging: a fixed three-second wait and a dump of the tutorial screen children's active state to stderr. It also never checks that a fresh player begins without the tutorial won. That assumption should be asserted, and the debug output dropped.

Right now the tutorial test types an age, clicks into story mode and plays the scripted moves. After that it waits three seconds and prints every child of TutorialScreenView.Instance with "TUTSTATE" and its activeSelf flag. That was a probe for working out which tip was still showing. The loop that follows, which attacks for up to 20 turns until WinScreenPanel(Clone) appears, already handles the end of the battle, so the wait and the print add only noise and delay. The same kind of /tmp dumps and stopwatch helpers are being cleared from the other test classes as well.

I also want an explicit assertion that MainController.Instance.GetTutorialWonState() is false right after the age is entered. This matters more now that GameSession resets static fields to their first-start values before each start. If a flag left over from an earlier session in the same process made the tutorial look already won, the test should fail at that point rather than later and less clearly.